Reader inputs that are masked report the wrong state. If an input is, say, active and masked, its status does not match any known code, so it is shown as plain SECURE. The masking and the real underlying state are both lost. Masked inputs should report their actual state together with the fact that they are masked, so operators see what the input is really doing.

Right now getStatesByStatus casts the raw status to ReaderInputStates and looks it up in _statesDescrs, falling back to "SECURE" when nothing matches. The enum values are codes, but MASKED is a real flag bit. So any masked combination, such as 0x101, misses the dictionary and gets reported as SECURE. The doc comments even call this out as current behaviour. I'll split the status instead. The code is the status with the MASKED bit cleared, and masked is whether that bit is set. I look up the code as before, keeping the SECURE fallback for unknown codes, and then add the MASKED description when the flag is present. The alternative is to add every masked combination to the dictionary, but that doubles the table and breaks again when new codes appear.

One edge case is a bare MASKED status, where the code is SECURE. Reporting "SECURE" plus the masked description would be noise, so in that case I report only MASKED. A null status still yields LINK_LOST. Both doc comments need updating to describe the new behaviour. Tests should cover 0x101, plain MASKED, an unmasked known code, and an unknown code with and without the MASKED bit.